The pattern-loading loop in LevelPatternManager is hard to read. Its dictionaries are named with opaque abbreviations (FNPDic, FNODic, FPODic), and the data path string carries a stray verbatim "@" prefix on a non-literal expression, which does nothing useful. The rest of the codebase is being tidied the same way, with clearer local names and no redundant expressions. I want this block brought in line. Behaviour must stay exactly the same: the same prefabs load, the same failures are logged and skipped, and the lists are filled in the same order.

Today the loop walks the four difficulty folders. For each one it builds a name-to-path map with GetFilePathNamePathsDic, restricted to "prefab". It loads those paths into a name-to-GameObject map with GetFileNameGameObjDic. It then copies every entry that loaded into a third map, logging the name and skipping any that did not. Finally it reads PresetPattern off each one. The three maps are named FNPDic, FNODic and FPODic, which only make sense if you already know the abbreviations. The "@" in front of Application.dataPath is a verbatim-identifier marker applied to an identifier that is not a keyword, so it is just noise.

I'm going to rename each map for what it holds: pathsByName, loadedByName and patternsByName. I'll drop the "@". I considered collapsing the copy step into the final loop, but that would change structure in a pure readability pass. The copy also keeps the skip-and-log logic separate from PresetPattern handling, so I'm leaving the flow intact and only renaming.

No edge cases change. Missing keys are still logged via Debug.LogError(fileName) and skipped. The string concatenation yields an identical path. Nothing outside the method refers to these locals, so no other code should need updating. This matches the parallel cleanups in TankFireController, SoundManager and StackTowerManager. A test would just confirm that each difficulty list gets the same patterns, in the same order, as before.